The shared toggle group does not build on its own because each button depends on a helper that the component does not own. It should render one rounded toggle button per item, showing that item's display text, so the app and its tests compile.

Inside its child content, SolveliaToggleGroup loops over Items and hands every button to a static helper, CreateMudToggleItem_0. That helper lives on a class under an unusual __Blazor...TypeInference namespace, and its origin is unclear. The component cannot compile unless that type exists, and it probably isn't defined anywhere the project builds. I could write a class with that name, but that keeps an odd, separate type around for a single call. Since T is already the component's own type parameter, nothing has to be inferred. I can open MudToggleItem<T> directly and pass Class "rounded-xl", Value, Text from GetDisplayText, and the fixed Style, reusing sequence numbers 10 through 14.

Reusing the same sequence numbers on every loop pass is normal for the render tree. Items is still enumerated on each render, and an empty sequence still gives a group with no buttons. A test should render the group with a few items and check three things: there is one toggle item per entry, each shows its display text, and each carries the rounded-xl class and the height style. Another test should render an empty list and expect no buttons. The shared test context presumably registers the MudBlazor services this component needs, but I should confirm that.